The storage file server base class throws a .NET NotSupportedException from every operation a provider does not override. A provider that skips one operation then breaks any caller that walks all providers the same way. The base class should instead give a quiet default. Setters, upload, download and delete should do nothing. GetPath should return an empty string, and the two list methods should return no list. The class summary should describe this behaviour.

Today each virtual in EVVINEXFileServerBase (SetContainerBucketFS, SetPath, GetPath, UploadFile, DownloadFile, ListContainersBuckets, ListFiles, DeleteFile) throws the result of the private missingOverride helper. That helper builds a NotSupportedException from the runtime type name and the method name. So a provider without a given feature turns a routine call into a hard failure. The sibling classes are also moving to plainer forms: explicit loops instead of LINQ, reading content after the send instead of an out parameter, and single parm methods instead of overloads. I want the base class to match that and not rely on a .NET exception type.

I make each void method an empty body. GetPath returns "", and ListContainersBuckets and ListFiles return null. An empty List would look friendlier, but null is the plain "nothing here" value. It also keeps the base from allocating anything. Once nothing calls missingOverride, I delete it. The path-normalising helper at the bottom stays exactly as it is. I also update the summary so it says the other methods do nothing, not that they report being unsupported.

Callers now carry the risk. Any code that caught NotSupportedException to detect a missing feature will now see silence, and any code that iterates a list result must check for null first. I still need to go through the form and controller call sites for that. A test should call each method on a bare base instance, or on a subclass that overrides nothing. It should confirm that none of them throw, that GetPath returns "", and that both list methods return null. It should also confirm that an overriding provider still runs its own code.